When running under Mono, switching between the device's pages (AUX1, Effect, Music and others) makes each page register its slider and focus handlers again on every display. One slider movement then fires the same handler several times, which sends duplicate edits to the device and makes focus behaviour misbehave. Each page should register its handlers exactly once, however often it is shown. A regression test should guard this.

The pages hook their handlers from their Load handlers. FormMusic_Load adds lmSliderFilter_GotFocus to lmSliderFreq.GotFocusHandler. lmSliderPNP1_Load registers EchoSliderValueChanged and PhaseValueChanged. lmOutput2_Load registers FilterParamChanged on lmSliderFreq1 and lmSliderFreq2, and FormMIC_Load, FormMainOutput_Load and lmEQParam_Load do similar setup. Mono raises Load again each time a page is attached anew, so each visit stacks another copy. I could move the registration into the constructors or guard it with a "loaded" flag. But lmEQParam's comment says its focus hooks are attached at Load on purpose, so FocusChanged only starts once the control has loaded, which rules out the constructor. The simplest fix is for each Load handler to unsubscribe itself as its first step. That keeps the timing of the first load and makes later Load events do nothing. Every page with this pattern needs the same one-line change. FormMainOutput_Load's EQForm setup presumably also needs running only once, though I should confirm it does not rely on being repeated.

The test shows AUX1, then Effect, then Music, so AUX1 has been attached and then detached by the time it counts. It then reads the backing delegate fields by reflection and checks the invocation list has length one. It checks AUX1's lmCHDelay1.lmSliderTime1 valueChanged, lmOutput21.lmSliderFreq1 ValueChanged, formEffect's lmSliderPNP1 valueChanged and formMusic's lmSliderFreq GotFocusHandler. A null delegate counts as zero, so a missing registration fails too.